The AdCampaign class carries cosmetic noise that makes it harder to read. Several field assignments in the JSON constructor wrap the indexer in needless parentheses, and these sit next to identical assignments written without them. The image scale ratio also casts both operands to float when one cast is enough. I want this tidied so the style is consistent, with behaviour left exactly as it is.

In the constructor, campaignId, protocol, imageUrlPortrait and imageUrlLandscape are read as (json[KEY]).Value. The neighbouring fields status, iconUrl, storeUrl and repeatValue are read as json[KEY].Value or .AsInt. Member access on an indexer result already binds tighter than anything the parentheses could guard against, so the parentheses do nothing. Dropping them makes all eight reads look the same. The missing-key behaviour stays the same: empty strings and zero ints, as the comment above them says. In the image sizing code, imageScaleRatio casts both img.texture.height and img.texture.width to float. Once the left operand is float, C# promotes the int width to float, so the division is still a floating-point division. The second cast can go without changing the result.

I'm not rewriting the constructor further, for example into a helper that reads keys, because the goal is only readability and consistency. One thing to keep: the first cast on height must stay, or the division becomes an integer division and truncates the ratio. There is no behaviour to test. Existing parsing and layout behaviour should hold as before, and a quick check that a 1080x960 image still yields a ratio near 0.889 is enough.